The parameter of `OnReceivedData` is misspelled as "acitonType" in both its signature and its XML doc. In `RunTask`, the matched tasks are called "infos" and "info". These names make the code harder to read and search, so they should say plainly what they hold, with no change in behaviour.

`OnReceivedData` forwards its arguments to the `ReceivedData` event. Its first parameter is spelled "acitonType" in the signature, the param doc and the invoke call. In `RunTask`, `_tasks.FindAll` collects every task whose `ActionGroup` contains the action type. The code then calls `StartTask` on each one and keeps the last result. The lambda variable, the list and the loop variable are all named "info"/"infos", but the objects are tasks. I rename them to "task"/"tasks" to match `_tasks`, and I fix the spelling to `actionType` everywhere it appears.

This is naming only. I leave the logic alone, including the `Count >= 0` check, which is true for any non-null list and deserves its own look later. `OnReceivedData` is internal, so the main risk is a caller in the same assembly passing the argument by name as "acitonType:". I still need to search for that before renaming. The project should build cleanly afterwards, and existing tests should pass unchanged, because nothing observable changes.